Disposing this calendar control can throw. Today the control detaches its event handlers and disposes the calendar component passed in through its constructor on every path, including finalization and cases where construction failed partway. Referencing other objects from a finalizer is unreliable, and a partly built control can hit null references while being torn down. Disposal should do this cleanup only during explicit disposal, and it should tolerate members that were never assigned.

Right now Dispose(bool) unhooks activityTypes.DataListChanged, the static cc.ConfigChangedEvent, the six CC events (Create, Delete, Edit, SelectedColumnChanged, SpanModeChanged, ZoomModeChanged) and comboBoxShowDayAs.SelectedIndexChanged. It then calls CC.Dispose(). All of this runs before the disposing check, and the comment says that is on purpose, so the unhooking also happens on the finalizer path. On that path, though, the managed objects it touches may already be finalized. If the constructor threw before CC or activityTypes were assigned, the first dereference throws a NullReferenceException from inside Dispose or the finalizer.

I'm moving the whole block inside the if (disposing) branch, which is the standard dispose pattern: managed references are handled only on explicit disposal. The reason for the old placement was the static cc keeping the control alive. That argument doesn't hold up, because while cc holds the handler the control is reachable and cannot be finalized at all. So the finalizer path buys nothing, and I keep the comment but drop that justification. I'm adding null guards around activityTypes and CC, and the CC.Dispose() call also gets one, so a half-constructed control disposes cleanly. cc is static and comboBoxShowDayAs is created by the designer, so they probably stay unguarded, though whether cc can ever be null still needs a look.

A test should construct the control, dispose it, and confirm that cc no longer calls back into it and that CC is disposed. It should also dispose an instance whose CC or activityTypes is null and expect no exception.